The comments test hard-codes 24 as the width and height of sticky-note markups. That size belongs to the annotation code, and the test should follow it. If the note size changes, the test should keep using the real size instead of silently drifting out of step. This is part of a wider tidy-up that removes stray magic numbers and redundant locals.

In CommentsTest the note markups are built with literal 24, 24 for width and height, twice over. The note icon's size is a property of the annotation handling in Annotations, so repeating the number in the test duplicates knowledge the test doesn't own. If that size ever changes, the test would still pass its own numbers and could mask a mismatch. I'll refer to a shared Annotations.NoteSize for both dimensions instead. That value probably needs to exist as a public constant in Annotations. I'll need to check that the note-writing code actually uses it, so the test and production agree.

The highlight markups keep their arbitrary rectangles. They are free-form, so no shared size applies. The same clean-up runs through sibling files. The sample PDF builder gets AgreeBox.W and AgreeBox.H in place of 18. The Markup record drops its redundant Page property re-declaration. A few single-use locals get inlined. The test's assertions on pending and drawn counts and undo don't change. The test should still show that notes added at the shared size are counted and drawn like before.